The books intelligence figures for a financial year fail when posting lines are loaded. The filter that leaves out stock initialization postings cannot run against the database. The balance, expense and cash figures should load again, still leaving out those postings whatever their casing.

The query reads year.DayBookLines for the user's ledgers, keeps active lines on non-cancelled ledgers posted before end, and drops StockInitialization lines. That last part uses string.Equals with StringComparison.OrdinalIgnoreCase. This is an EF query built before ToListAsync, so the predicate has to be turned into SQL. The Equals overload that takes a StringComparison probably has no translation, so the query throws at runtime before any postings come back. I could pull the rows into memory and filter there, but that would load every stock initialization line for the year only to throw it away. Instead I lower-case VoucherType and compare it with the lower-case literal "stockinitialization". That translates to LOWER in SQL and stays case-insensitive. The VoucherType values are probably plain ASCII, so lower-casing works the same as the ordinal comparison. One cost is that LOWER on the column may keep an index on VoucherType from being used.

The PostingDate bound and the projection stay the same. The Receipt and Payment matching that follows may also compare strings, and it still needs a look. A test against a real or relational provider should check that the query runs. It should also check that lines typed "StockInitialization", "stockinitialization" and other casings are all excluded, while other voucher types are kept.